The tree-query service code is full of casts that add nothing: a bare null cast to ConditionBase when calling the CreateQuery overload, repeated casts of simpleCondition to SimpleCondition, a column cast to ViewData before setting EntityId, casts of customizedViewType to IElement to read Uuid, and similar casts to Request, CustomizedViewTypePath and IQuery in the SQL helpers. They make already long lines harder to read and suggest type differences that do not exist. I want them gone so the code reads plainly, with no change at all in what these methods do or return.

These methods build tree queries, turn filters into conditions with SQL info, fill column view data, and load customized view-type settings. In many places a value is cast to a type it probably already has. The two short CreateQuery overloads pass (ConditionBase)null into the nine-argument overload. In the filter code, simpleCondition is cast to SimpleCondition three times: once to match PropertyName against builtInViewAttributes, and twice to read and then rewrite Param after Enum.Parse. Elsewhere, column is cast to ViewData to set EntityId, customizedViewTypePath is cast to its own declared type CustomizedViewTypePath before GetViewTypePath, subTreeRequest is cast to Request to reach Filter, and customizedViewType is cast to IElement twice to read Uuid. The SQL stereotype helpers wrap every NHibernateSession.CreateSQLQuery call in a cast to IQuery.

The cause is nothing more than noise. Each cast makes the reader wonder whether the declared type differs, whether a member is hidden or an interface is implemented explicitly. Where the static type already matches, the cast says nothing, and I want to remove it.

Removing a cast is only a no-op if the member it reaches stays the same, so each one needs a check. For the null arguments I must confirm that no other nine-argument CreateQuery overload accepts a reference type in that position, or the bare null either becomes ambiguous or binds to a different overload. For column.EntityId, I need to make sure the column's own type does not declare an EntityId with new that hides ViewData's. Otherwise dropping the cast would quietly write a different property. The same applies to Uuid on customizedViewType and IElement. If IElement.Uuid is implemented explicitly, the plain access will not compile, which is fine because the compiler catches it. A hiding member would not be caught, so I have to look for one. Request.Filter on subTreeRequest and the CustomizedViewTypePath call need the same quick check. For simpleCondition I expect the variable to be typed SimpleCondition already. If it is not, the build fails and I keep one typed local.

In the SQL helpers, CreateSQLQuery probably returns an ISQLQuery that derives from IQuery, so the chained SetString and SetResultTransformer calls should resolve the same and still give an IQuery, or a Hashtable after List and Cast. The SQL strings, the LIKE parameter binding and the result transformer stay as they are.

I am not adding anything new or touching any of the surrounding logic. Enum.Parse still throws on a name that is not an enum member. A missing view type path still throws "Viewtype {0} not found". The empty catch around the settings load stays. I could also have introduced typed locals, but the casts look unneeded, so plain access is the smaller change.

A clean build without new warnings is the first check. After that, existing tests should pin the behaviour down: CreateQuery through both short overloads should produce the same query with no extra condition; an enum-valued filter should still have its Param rewritten to the integer string; columns should carry the CustomizedViewAttributeId as EntityId; and default settings should get the customized view type's Uuid as CustomizedViewTypeUuid. If any of these lack coverage, a small test for the EntityId and Uuid cases is worth adding, since those are where member hiding would show.